The CoreEnums binding declares its native field and method handles, but nothing ever fills them in. Every call through it therefore runs with empty handles and fails. That covers the baiscPlants field, InitBasicPlants, GetMusicType, and the generic ConvertTo<T> and TryConvertTo<T>. Other bindings such as InGameUI, Plantwalker and BaseBuff<T> resolve their class and members when first used. CoreEnums should behave the same way. The generic conversions should also work for whatever enum type a caller asks for, because mod code depends on converting between the game's enum kinds.

Today CoreEnums holds a set of static IntPtr fields for the baiscPlants field and for the InitBasicPlants, TryConvertTo, ConvertTo and GetMusicType methods. It also has two nested generic holders, one for ConvertTo and one for TryConvertTo, each with a static Pointer field. Nothing in the class assigns any of these, so they stay zero. The wrapper bodies probably pass those handles straight to the runtime, which explains the failures. I want to check the wrappers to confirm they read exactly these fields and the nested Pointer fields.

The other bindings show the pattern I should follow. A static constructor looks up the class by assembly, namespace and name, initialises it in the runtime, and then resolves each member by name. Those bindings keep their class pointer in Il2CppClassPointerStore<Self>. CoreEnums is a static class, and C# won't accept a static class as a type argument, so that store can't be used here. The simplest fix is a private static NativeClassPtr field on CoreEnums itself, and I'll note the reason next to it. I don't know the methods' metadata tokens, so I'll resolve each method by native name, return type and parameter types, as InGameUI and Plantwalker do. The second argument marks ConvertTo and TryConvertTo as generic. The signatures follow the handle names: TryConvertTo returns System.Boolean and takes System.Enum and T& for the out parameter, ConvertTo returns T and takes System.Enum, and GetMusicType maps SceneType to MusicType.

The open generic method handle isn't enough to invoke ConvertTo<T>. Each T needs its own instantiated method. Each nested holder therefore gets its own static constructor. It takes the open method, wraps it as an Il2CppSystem.Reflection.MethodInfo against CoreEnums' class pointer, and calls MakeGenericMethod with the runtime type for T. It then turns the result back into a native method pointer. Because the holder is generic over T, the runtime caches one pointer per closed type and runs this work once per T. I could instead instantiate on every call inside the wrapper, but that repeats reflection work on every conversion. The holders already exist to cache that result.

Initialisation order needs care. A holder's static constructor reads CoreEnums.NativeClassPtr and the open method handle. Because CoreEnums now has an explicit static constructor, touching its static fields triggers that constructor first, so the handles are filled before the holders use them. T also needs a registered class pointer in Il2CppClassPointerStore<T>. If a caller passes an enum whose binding hasn't been set up, the type lookup gets a null class, and the failure surfaces in the holder's constructor as a type initialisation error. I'm not trying to hide that case, but it's worth knowing when reading a failure.

I'm deliberately not changing the wrapper signatures or the field names. Callers keep using the same members and only gain working handles. The bindings for BaseBuff<T>, InGameUI and Plantwalker use this same resolve-on-first-use approach. For generic BaseBuff<T>, that means making a generic type, which is the class-level counterpart to what I'm doing per method here.

A test should check that, after first access, the class pointer and every method and field handle are non-zero. It should call GetMusicType with a known SceneType and compare against the game's result, and read baiscPlants. For the generics, it should call ConvertTo<T> and TryConvertTo<T> with two different enum types. The holder pointers should differ between the types and stay the same across repeated calls with one type. TryConvertTo should also return false with a default out value when the conversion doesn't apply.